The designer files set TextBoxEx.FilterChars from an inconsistent mix of option names: Nothing, Default, NONE, NOTIRP and Numbers. The clear-text editor in this form should accept any character. The aim is one consistent, self-describing vocabulary for character filtering across all forms, so each field's intent is obvious.

In this form, CDT_TextoClaro_textEditor sets FilterChars to TextBoxEx.FilterCharsOptions.Nothing. It is unclear from that name whether it means "filter nothing" or "allow nothing". This editor holds free plaintext, so the intent is clearly to accept every character. I'm renaming the option set so the names say what they permit: AllChars, OnlyDigits and DigitsAndSpaces. This clear-text editor becomes AllChars, which matches the other clear-text and key boxes elsewhere that used Default or NONE. I'm keeping one enum and giving its members clearer names rather than adding per-form aliases, because a single vocabulary is easier to maintain.

The file also has a `using ZENDETOR.Helper;` directive that this part of the file does not reference. I'm dropping it, but I still need to confirm that nothing else in the file relies on it. Every designer file that references the old option names has to move at the same time, and so does the TextBoxEx filtering logic itself. A test should pin down that AllChars lets any key through in this editor, and that OnlyDigits and DigitsAndSpaces reject everything else.